The sales-and-returns menu builder passes each entry's tagging areas under the argument name `webAreas`. The navigation item helper calls that parameter `applicationAreas`, so these calls do not line up with it and the project probably does not compile. The other menu builders have the same problem. Each sales entry (orders, products, product categories, vendors, price sheets, order forms) should still be tagged with the SalesAndReturns area, using the helper's current parameter name. Nothing else about these entries should change: labels, links, icons and grouping stay as they are.

Each sales-and-returns entry is built with a call to `NavigationItemHelper.CreateNavigationItemModelAsync`. The call passes the language service by position, `getTagsAsync` by name, then the area, the culture, a resource key, a URL, an icon, "mp" and "sales" by position. At the end it passes `webAreas: new[] { ApplicationArea.SalesAndReturns }`. The helper has no parameter by that name. Its trailing array parameter is `applicationAreas`, and its doc comment says that value goes straight to `getTagsAsync`. A named argument that matches no parameter does not bind, so every one of these six calls should fail to compile. I should still check for any other overload, but I expect there is none.

The fix is to rename the named argument to `applicationAreas` at each call site. I could drop the name and pass the array by position, but that would mean writing out `children`, `sortOrder` and `onClickEvent` as nulls in front of it. That is noisier and breaks easily if the parameter order ever changes. The name keeps the intent clear, and it matches what the resources and customer-specific reporting builders are moving to: `applicationAreas:` together with `sortOrder:` where needed.

The helper is also getting other parameter names: `name` becomes `resourceKey`, `glyphName` becomes `iconName`, `glyphSet` becomes `projectName`, and `cssClassName` becomes `controllerName`. In this file those values are passed by position, so that rename does not affect these calls. The `getTagsAsync: getTagsAsync` argument is named but sits in its own position, so the positional arguments after it are still valid. I still need to search the rest of the project for any caller that passes the old names as named arguments, such as `glyphName:` or `cssClassName:`, because those would break the same way.

Edge cases: the helper awaits `getTagsAsync(applicationAreas)` even when the value is null. So if I simply dropped the argument, the build would pass but the entries would quietly lose their SalesAndReturns tags. Renaming keeps the array, so that is not an issue here. It is worth keeping in mind for any caller I touch elsewhere. The menu's own area, `ApplicationArea.SalesAndReturns`, is passed separately and does not change. `ApplicationArea` now comes from `mellevan.web.shared.enumerations`, so I need to check that this file's usings resolve to it.

For tests, the first check is that the project compiles with every builder updated. Beyond that, a test of the sales-and-returns builder should use a stub `getTagsAsync` that records what it receives. It should confirm that each built entry passes exactly `[SalesAndReturns]`, never null, and that the stub's return value ends up on `Tags`. It should also confirm that each entry's URL, `GlyphName` and `GlyphSet` ("mp") and `ClassName` ("sales") stay the same, so the helper's renamed parameters still fill the same model fields.